Three list actions in the EC area controller return JSON that carries a hard-coded `rows = 1` next to `page` and `records`. That value does not reflect the data, and clients may misread it as a row or page count. The responses should carry only meaningful fields.

Each of the three actions builds an anonymous result object with `page = 1`, `rows = 1`, `records = data.Count()`, and a `data` projection over `data.AsEnumerable()`. `page` is also a constant, but `rows` is the odd one out. It is fixed at 1 no matter how many items come back. It probably survives from a jqGrid-style paging shape. The cleanest fix is to drop the field from all three results rather than try to compute a real value, since these endpoints do not page. `page` and `records` stay as they are.

Removing a JSON field is a contract change. I still need to check the views or scripts that consume these endpoints, because any client code that reads `rows` has to be updated or it will get undefined. That is probably among the other files changing. A test should call each action and assert that the serialized result has `page`, `records` and `data`, that it no longer has `rows`, and that `records` equals the item count.